Some comments in the client enums refer to other components by bare numeric prefixes such as "013", "012" and "031". Anyone who doesn't know that numbering can't tell which component is meant. The comments should name those components in words, so readers can find them without tribal knowledge.

The enum members themselves are fine. AmountText and Normal both alias BaseUnits, and the comments explain why each alias is right. The explanations point at other components through numeric prefixes: "013 InstrumentDefaultsDataStoreService", "012 InstrumentDefaultsHandler", "031 OptionView". These numbers look like an internal module numbering. To someone without that mapping, they are opaque. I will replace each number with a descriptive owner: the Shell for 013, the ClientStation framework for 012, and the trade ticket for 031. I will keep the class names, because those are what a reader will search for. This is comment-only work, so the values and aliases stay exactly as they are.

I could add a legend for the numbering somewhere. That would still leave every comment depending on a lookup, so I'll write the names inline instead. The same numeric style appears in the price-quality enum, where "012 GridViewPriceColumn" needs the same treatment, and probably in other files too, so I'll grep for the pattern. No behaviour changes, so nothing needs testing beyond a clean build.